Editor scripts reach the scene managers by spelling out the generic singleton base, for example SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance. This is noisy and hides what the code does. Each call site should name the manager directly, like WorldPresentationManager.Instance or GameLogicManager.Instance. Behaviour must stay exactly the same.

In LevelEditorUI the world manager is reached three times through SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance. This happens when subscribing to WorldRecreated, when calling ChangeWorldTileSetId after TileSetIdChanged fires, and when WorldRecreatedHandler syncs TileSetIdDropdown.value with World.TilesetId. The same long form appears in LevelEditorController, PlayModePanelBehaviour, SolverBehaviour, MapEditor and MouseController, for both WorldPresentationManager and GameLogicManager. These managers probably derive from SingletonPerSceneMonoBehaviour<T> with T set to themselves, as LevelEditorUI does. If so, C# resolves WorldPresentationManager.Instance to the same inherited static member. Shortening the name then changes nothing at runtime, and the code reads the way people talk about it.

I'm not adding a cached field or another accessor. The editor controller's World getter relies on reading through the singleton on every call so it never holds a stale world, and a cache could break that. Before editing, I need to confirm that neither manager declares its own static Instance, since one would shadow the base member. I'll update every call site in the same pass so the style stays consistent. A successful build is the main check. A quick manual test should confirm that recreating the world still updates the tile set dropdown, shows the play mode panel and returns the editor to build mode.